When the local player's team-match entry is refreshed, for example after a hero or gate item changes, its PvP fight score is overwritten with the general fight score. The refreshed entry should keep the PvP score it was given, so PvP-related displays and matching use the right value.

The member-copy code in the match model copies fields from the incoming info onto the existing team match member: MainHeroGuid, MainHeroTpl, fight_score, fashionId, level and so on. For fight_score_pvp it assigns info.fight_score instead of info.fight_score_pvp. That is a copy-paste slip, so any rebuild of the entry silently replaces the PvP score with the overall score. The fix is to copy the matching field. I don't need a separate recalculation path; the incoming info already carries the correct PvP value.

To pin it down, I'll extend the existing flow test that returns to the Hall. It adds a member with user_id 77 to matchModuleModel.m_TeamMatchMember, then calls ModifyTeamMatchMem with different values for fight_score (900) and fight_score_pvp (700). It asserts that the call succeeds and that the last entry ends up with 700. The two values must differ, or the old bug would still pass.